The status bar item action collection creates its throwaway collections through the factory with no arguments. These are the one-id lookup on a cache miss, the filtered view and the LoadToCollection result. Other metadata collections are moving to one explicit, parentless form of creation. These three paths should be created the same way, so every collection type builds its internal collections consistently.

Today all three sites call CreateVisualFrameworkStatusBarItemActions() with no arguments and rely on whatever defaults the factory supplies. That is the cache-miss path that inits a fresh collection with a single id, CreateFilteredView, and LoadToCollection. Elsewhere the same kind of call is being normalised to (null, true): no parent, plus a second flag set to true. The named arguments used so far disagree about that flag (readOnly, noCache, isTopLevelCollection, isInternalCreation), so its meaning still needs a look in the factory signature. I'll pass it positionally, as the other collections now do, rather than add another named variant. The no-argument defaults probably don't match (null, true), so relying on them is most likely what leaves this collection out of step.

Only the creation call changes. The null checks after the single-id fetch and the filtered view stay, so both still return null if the factory gives nothing. LoadToCollection has no such check before it reaches BulkLoadingCollectionAccess, and I'm not altering that. A test should confirm that all three paths request a parentless collection with the flag set. It should also show that the filtered view and the single-id lookup still return null when the factory yields null, and that LoadToCollection leaves the source collection untouched.